The code that draws cell text for printing carries explicit casts that add nothing, and similar redundant casts, copies and conversions run through the rest of the project. Remove them so the code reads plainly, without changing where text lands or how anything behaves.

When the print routine draws each cell's digit, it builds a PointF from po.X and po.Y, the cell offset c or r times (int)(cellSize), and half the leftover space after subtracting sizeText. The leading (float) casts on po.X and po.Y do nothing useful. sizeText is probably a SizeF, so the sum already becomes float. If po holds floats, the casts are no-ops. If it holds ints, the int terms add exactly before the float term enters, so the position comes out the same. I keep the (int)(cellSize) truncations and the +1 and +3 nudges, since those do affect placement.

This fits the wider tidy-up: dropping Clone() before Array.Copy, replacing "? true : false" with the condition itself, and removing casts on sender. A check should confirm the printed digits sit in the same spot as before. I should also confirm that po's type compiles cleanly without the casts.